The defibrillator game-over screen no longer builds against the current localization, effects-player and button APIs. The localizer's old text-setting and text-lookup calls, the effect player's PlayFX/StopFX, and the button's Enabled property are gone, but this controller still uses them. The screen should build again and behave as before. The revive and status texts should still show the same localized strings, and the leaderboard and player effects should still start and stop at the same moments. The paddle buttons, and the button that shakes, should become usable and unusable at exactly the same points as today.

The controller drives the whole revive sequence. It sets `_revivesTextMesh` through `Localizer2.Instance` in several coroutines: `GameOverShowGUI2`, `ClearStatus`, the leaderboard branch, `HideTimer` and the score-dependent branches. It builds the post-shock text by formatting a localized label together with the health percentage. It starts named effects on `_FXLeaderBoard` and `_FXPlayerRef`, and stops the leaderboard effect when the shock sequence begins. It also toggles the two paddles, and the button that shakes in red, through `Button.Enabled`. Each enable value is read from `ValueTable` and treated as true when it is not zero.

Every one of those calls now targets a member that has been renamed. The cause is the migration, not the logic here. The other GUI code is moving the same way. `HUDManager` and `GameOverGUIController` now fetch localized strings with `GetLocalizedString`. `HUDManager` and `ObjectivesAndTokensGUIController` no longer set an interactable flag on buttons; they set `Selected` to the inverse. I follow the same pattern. Text that is assigned to a mesh goes through the localizer's apply call, and the one lookup feeding `string.Format` uses `GetLocalizedString`. The effect players move to `Play` and `Stop`. I leave the string keys and the arguments alone.

The button change needs the most care, because `Selected` has the opposite meaning of `Enabled`. I could write `Selected = !(ValueTable.GetInt(n) != 0)`, but writing the comparison as `== 0` says the same thing and matches what `ObjectivesAndTokensGUIController` does with `m_resetButton`. This applies to both paddle assignments in `Shock`, both in the arming branch that also stops `_FXLeaderBoard`, and the pair around the shake tweens, where the button is locked while red and then restored. Each one has to flip the comparison, not just the property name. If one keeps `!= 0`, that paddle stays usable when it should be locked, or locked when it should be usable, and nothing would warn me about it.

Everything else stays as it is. `_healthTextMesh` is still assigned directly and committed in `ClearStatus`. The revive text still sets `maxChars` from its own length before `Commit`, so the localized label cannot be cut off. The ordering comments still hold: the dot-clone index from the revive count and the placeholder number in `GameOverShowGUI2` do not depend on these APIs. The lookup may now return different text than before, so it is worth confirming that the translated format string still takes two arguments.

Further files are also being updated to the same APIs. I should check for any other caller in the defibrillator code, and in its other partial class parts, that still uses `SetText`, `GetText`, `PlayFX`, `StopFX` or `Enabled`. A leftover use would break the build, or would silently flip a button if the inverted meaning were missed.

A test should fix the observable behaviour through one revive cycle. First, after arming, both paddles are in the state given by the same table values as before, and the same holds after the shock delay. Second, the shaken button is locked for the duration of the tweens and then restored. Third, the leaderboard effect stops when arming starts. Fourth, the revive text shows the localized label followed by the health value and is not truncated. Last, the low-leaderboard and other branches apply the same string keys to `_revivesTextMesh` as they do today.